Several things in the report editor's view model misbehave. When someone edits an existing report and saves it, the "Modify Report" audit event fires in the wrong mode: it is logged when a report is being created and never when an opened report is overwritten. Duplicating a model or block shows a new card even when the file copy fails, so the browser lists a file that does not exist. After a new block is handled, the placeholder "new block" cards stay in the list. Audit trails must reflect real edits, and the browser must match the disk.

In the save branch, when the document already has a file on disk, the code overwrites it in OpenXml format and clears Modified. It then sends audit event 35 ("Modify Report") only if tipoOperazione is RepOperation.CreateReport, and code 37 for OpenModel. That condition is wrong. Overwriting an existing file is what happens when a user opened a report and changed it. The hosting code now calls ShowReportWindow with RepOperation.OpenReport for opened reports and RepOperation.CreateReport for new reports and anamnesis. So the check has to test for OpenReport, and the comment above it has to name OpenReport beside code 35. The event text and code stay as they are. Modes other than OpenReport and OpenModel still save without any audit event.

The duplicate commands for models and blocks have an ordering bug. Each one builds a target path under the Whole folder with getNextFileName and adds a CardWinExplorerFileSource for it to sourceModels or sourceBlocks. Only after that does it call File.Copy. If the copy throws, for example on a missing source or a locked or read-only destination, the catch block logs the error but the card is already in the collection. The user then sees a duplicate that was never written. The fix is to do the copy first and add the card only once the copy has succeeded. The log line stays after both. A rollback inside the catch block would also work, but copying first is simpler and leaves nothing to undo.

The placeholder cleanup in the block flow has an inverted test. It builds card objects for the "StrNewBlock" placeholders in the Whole and Users folders. It then calls Remove only when no card with that FullPath exists, which means Remove can never find anything and the placeholders are never removed. The condition has to become a positive Any check. Remove with a freshly built instance works because CardWinExplorerFileSource defines equality on FullPath, so the new object matches the card already in the list. Strictly speaking the Any check is now redundant, since Remove on a missing item just returns false. I keep it so the intent is explicit.

The using of Zendeza.Controls.Reporting.View goes away. This file probably no longer needs that namespace, and keeping it risks ambiguous type names now that the card types live in the shared reporting namespace. I still need to confirm the file builds without it.

There are a few edge cases to keep in mind. File.Copy without overwrite throws if the destination exists, so the duplicate flow relies on getNextFileName producing a free name. That is worth checking, but it is not changed here. The audit branch runs only when File.Exists(currentPath) is true. A report opened in OpenReport mode whose file has disappeared therefore still takes the other path and is not audited as a modification. The removal fix assumes the placeholder paths are built exactly the way they were when the cards were added. Both use Path.GetFullPath over the same pieces, so the FullPath comparison should match.

Tests should cover the following:
- Saving an existing file with tipoOperazione set to OpenReport sends event 35 exactly once.
- Saving with CreateReport sends no event.
- A duplicate whose copy fails leaves the model and block collections unchanged and logs the error.
- A successful duplicate adds exactly one card whose path exists on disk.
- After the new-block handling, no card with either placeholder FullPath remains in sourceBlocks.